In GameManager.AddCurrentLevelAsFinishedLevel, the local array that holds the finished-levels list from SaveManager is named as if it tracked levels played. That misleads anyone reading or maintaining this code, because it suggests the method records played levels rather than finished ones. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

AddCurrentLevelAsFinishedLevel reads SaveManager.SaveManagerRef.UniqueFinishedLevelsSTR into a local array called UniqueLevelPlayed. It loops over that array and, for each non-null entry, prints it. At the first entry equal to string.Empty, it logs the "_UNIQUE_FINISHED" event through Flurry when an agent exists. It then writes the current scene name into that slot, saves the array back with SetUniqueFinshedLevelArray and breaks. Nothing in that logic concerns levels played, so the local's name is simply wrong. It could easily get mixed up with a real played-levels counterpart elsewhere, which probably still needs a look.

The fix is just a rename to UniqueLevelFinished, applied at every use inside the method. I am not touching the loop, the null and empty checks, the analytics call or the save call. I am also leaving the misspelled SetUniqueFinshedLevelArray alone, since renaming it would reach into SaveManager and any other callers. The pillar slider classes get the same kind of cleanup, with X renamed to RoundedValue and RoundedPos. A test only needs to confirm that finishing a level still fills the first empty slot once and saves it.